Blocks can't actually be used today. Moving a block throws "not implemented", and `Entities` and `blockP` are two separate, unset lists, so a new block has no entity list at all. Defining a block from drawing objects also fails. I want a working block: it should hold its named entities around its base point, keep one shared entity list under both names, and move all its entities together. That would let block definitions and inserts behave.

Right now sdBlock is a partial class with plain auto-properties. `Entities` and `blockP` are independent and start out null. `Move` throws NotImplementedException. Nothing in a fresh block can take entities, so a caller that adds copies to `block.Entities` would hit a null list. Anyone reading through `blockP` would see a different list from anyone reading through `Entities`. The two names clearly describe the same thing, so I am backing both with one private field that the constructor creates as an empty list. A setter on either name then replaces the list for both. Keeping two lists in sync by copying would be fragile, which is why I am not doing that. `Move` just calls `Move` on each entity. A block with no entities is then a no-op rather than an error. I am also adding a LicenseProvider attribute with a Validate call in the constructor, and making the class non-partial. That second part means I still need to check that no other partial part of sdBlock remains.

Other code relies on this. sdDrawArea's AddBlock fills `block.Entities` right after `new sdBlock()`. sdInsert holds a `Block`, and its comment says Regen places copies of every block entity. A test should create a block and check a few things. `Entities` should be non-null and empty. An entity added through `Entities` should be visible through `blockP`, and assigning `blockP` should change `Entities`. `Move` should offset every entity by the given point.